The project does not compile because several files import namespaces that do not resolve. ConfigurationStatus is imported as if it were a namespace, and some imports name libraries or namespaces the project does not reference. The build needs to succeed cleanly without changing any runtime behaviour.

This file imports IntelligentPlanning.ConfigurationStatus as a namespace, plus its Converters and Extensions sub-namespaces. It also imports FCTabPageNet, MdiTabControl, the WebView2 namespaces and IntelligentPlanning.Encryption. ConfigurationStatus is probably a type inside IntelligentPlanning rather than a namespace, so those imports fail with unresolved-name errors. Other files import it differently: some use a bare "using ConfigurationStatus", and one already uses a static import. I want one consistent form everywhere, so I will use "using static IntelligentPlanning.ConfigurationStatus", which brings its static members and nested types into scope.

For the other unresolved imports, I could add package references or stub namespaces. But if nothing in this file actually uses their types, dropping the directives is simpler and adds no dependencies. I still need to check for any WebView2 control, tab-page type or extension method that the file relies on, because removing the directive would break that usage. The static import could also introduce a name clash with local members. The same cleanup applies across the other affected files. The check is that the solution builds with no unresolved-namespace errors and no new ambiguity errors.